The duplicate-response filter in ResponseController misbehaves. Responses that should be dropped as repeats within 10 seconds get through, and valid responses from one source can be blocked because of a different pair's timing. Duplicates should be suppressed per target/source pair so that repeats are ignored and distinct responses still get processed.

Today the filter is a Dictionary<int, DateTime>. The lookup is done with targetId, but the timestamp is written under sourceId, so the read and the write use different keys. A repeat of the same response looks up targetId. That entry was only ever written if some earlier message had that value as its sourceId. So the 10-second window either never applies or applies to an unrelated message whose source happens to equal this target. I want a single key that identifies the conversation, used for both the read and the write.

Keying on just targetId, or just sourceId, would still merge different senders or receivers. So I'm switching the key to the (targetId, sourceId) tuple, which makes it a Dictionary<(int, int), DateTime>. The field's declared type must change with it. The initialisation probably needs a look too, if it names the type explicitly. Direction matters with this key: (A,B) and (B,A) are tracked separately, which seems right for responses. Entries are never evicted, so the map grows with the number of distinct pairs. I'm leaving that alone.

A test should send the same target/source twice within 10 seconds and expect the second to be skipped. It should also check that a different source for the same target is still handled.